The Radio and CheckBox tag-mode factories receive their model loosely typed and cast it to ParseContext themselves. A model of the wrong type silently becomes null and the tag is quietly left unchecked. The factories should receive a ParseContext directly, so such mistakes show up at compile time.

Right now the lambdas passed to _AddTagMode for ModelTagStyle.Radio and ModelTagStyle.CheckBox do `model as ParseContext`. That only makes sense if the callback's parameter is something wider than ParseContext. When the cast fails, context is null and the pre-check branch (Source equal to ResourceKeys.ajvv()) is skipped with no warning. I want the factory callback that _AddTagMode accepts to be typed on ParseContext. Then these lambdas can take the model as it is, and the compiler catches any caller passing something else. That is better than keeping the cast and adding a runtime throw.

That signature change lives outside these lambdas. The other _AddTagMode registrations and the place that invokes the factory, probably Instantiate, still need a look so they compile and pass a ParseContext. I keep the `context != null` guard, because a null model can still arrive. Tests should confirm that both tags come out checked when Source equals ResourceKeys.ajvv(), unchecked for any other Source, and unchecked without error for a null model.